Several card stat lines and descriptions in the taco kit's card file show hard-coded numbers (burn stacks, bell threshold and damage, cooldowns, cheese and volcano values) even though the kit already keeps those same values in TacoKit. If someone retunes the kit, the card text silently goes out of date, and RingTheBell's description and stat row even have to be kept equal by hand. I want the displayed numbers to follow the kit's actual values wherever TacoKit holds the figure shown, so balance changes can't leave cards showing wrong numbers.

Right now every TacoCard subclass builds its CardInfoStat rows and descriptions from bare literals. HotSauce-style cards print "+" followed by 2 or 3 burn stacks, RingTheBell writes 6 into both its description and its "Detonate at" row and 7 for damage per stack, the Fourthmeal-style card prints an 18s cooldown, LiveMas prints 35 dmg and 3 self-burn stacks, the cheese card prints 3s and 4 stacks, and the volcano card prints 5 bombs and 22 damage. The RingTheBell summary comment even admits that the two 6s must be matched by hand. The header comment says plainly that stat lines come from literal numbers.

The problem is simply duplication. The mechanics read their values from TacoKit, and the text carries copies of those values. Once someone tunes StacksPerHotSauce, BellThreshold, FourthmealCooldown or the others, the card still advertises the old number, and nothing catches the mismatch. Since TacoKit already exposes these as named constants, the fix is to have each text site reference the constant instead of repeating the number.

I'm going to restrict this to places where a TacoKit constant actually holds the number printed. Some literals remain: the -10% damage, +50% burn damage, -15% attack speed, the 35% threshold and 60% heal, 10% self damage, 50% flash slow, and the block cooldown increments. I won't invent new constants for those in this file. Whether any of them is already in TacoKit under some name, or how the matching behaviour gets its number, still needs a look before anyone pulls them in later. I'll update the header and the RingTheBell summary so they describe the new state and no longer claim everything is a literal or that the 6s are synced by hand. Before the swap, I'll check that each constant I reference holds the same value as the literal it replaces. Otherwise the displayed text shifts, which would be a real change to what players read.

On formatting, the expressions stay plain string concatenation, like "+" + TacoKit.StacksPerHotSauce or TacoKit.BellThreshold + " stacks". For integer constants the output is the same as before. If any of these constants is a float, such as CheeseDuration or FourthmealCooldown, concatenation uses the default ToString. A whole value prints without a decimal, but a fractional one prints in full precision and can use a comma in some locales. I should check the constant types and decide whether that's acceptable, though for current whole-number values nothing visible changes. Concatenating an int with a string is fine in C# whichever operand comes first, but where no other string follows, as in "" + TacoKit.VolcanoBombs, the "" + prefix is what makes the value a string.

No other file needs editing for this, as long as the constants are accessible from this namespace, meaning public or internal on TacoKit. I'll confirm their visibility. The cards' SetupCard logic and the sauce bullet prefab stay as they are. Only the text sources change.

A test should pin down the link between text and constants. For each touched card, it should check that the stat values and descriptions contain the current TacoKit value: RingTheBell's description and its "Detonate at" row both show BellThreshold, its damage row shows BellDamagePerStack, and likewise for StacksPerHotSauce, StacksPerDiablo, FourthmealCooldown, LiveMasDamage, LiveMasSelfBurn, CheeseDuration, CheeseBurn, VolcanoBombs and VolcanoBombDamage. A snapshot of the rendered strings against the old literals would also confirm that nothing a player sees changes today.